The remoting proxy for mesh cap info (RMeshCapInfo) lets callers read its Faces, Verts and NewVerts properties, and assign NewVerts, from any thread. Each call goes straight to the underlying 3ds Max object. When a background thread touches these properties, the native object is used off the thread that owns it. Every property access should be run on the owning thread, as other remoting proxies are now being made to do, so that scripts and tools can use these wrappers from worker threads.

Right now the Faces and Verts getters build a new RArray around Impl.Faces and Impl.Verts. The NewVerts getter builds an RTab around Impl.NewVerts. The NewVerts setter unwraps the incoming RTab and writes its Implementation to Impl. None of this checks which thread is calling, so a worker thread reads and writes the native object directly. The class derives from Proxy, which has the InvokeRequired and Invoke pattern that the related proxies (patch cap info, patch, mesh face data) are adopting. I'll follow the same approach. At the top of each accessor, if InvokeRequired, I marshal a lambda that calls the same property again and return its result. For the setter, I invoke an Action that repeats the assignment, then return. Re-entering the property keeps the wrapping logic in one place and does not duplicate it. Locking on __Sync alone would not help, because the problem is which thread runs the call, not racing between callers.

On the owning thread the behaviour stays the same. Each read still returns a fresh wrapper. The setter still accepts only an RTab<IPoint3> and throws InvalidCastException for other ITab types, and now that exception surfaces through Invoke. A test should read and assign these properties from a background thread and check that Impl is reached only on the owning thread and that values round-trip. It should also check that the cast failure still propagates.